Idle reward entries, both the guaranteed ones and the random ones, lose data when a reward ID or a reward quantity exceeds the range of a single byte. The values wrap or truncate, so players can get the wrong item or the wrong amount. The reward ID and count columns need to hold larger values. The reward kind column can stay small.

Today the parser in S_FIX_IDLE_REWARD reads every field of each reward triple with ParseBYTE. That covers the kind, the ID and the count, for both the max rewards starting at column 1 and the random rewards starting at column 10. Any master-data value above a byte's range is therefore truncated when it is read. The kind is a small enumeration, so a byte is fine for it. IDs and quantities are exactly the fields that grow as content is added, so I'll switch the ID and count reads to ParseUSHORT. The kind keeps ParseBYTE. The column offsets stay the same, because the parse helpers take a column index and not a byte offset.

I still need to check what types m_nMaxID, m_nMaxNum, m_nRandID and m_nRandNum are declared as. If they are byte arrays, the assignment won't compile or will truncate again, so they probably need to widen to ushort. Anything that consumes these arrays should be checked for the same assumption. I'm not going to 32-bit values, because ushort is enough for the data I expect and matches how other fixed tables are probably parsed. A test should feed a row with an ID and a count above 255 in both the max and random sections, and assert that they round-trip unchanged and that the kind values are unaffected.